Pressing Back or Escape on the book's cover does not quit the app. With no state history, it only resets narration to Undecided, and quitting is reachable only once a Book narration mode is active. Back on the cover should exit the app, and Back inside a narration mode should return to the cover.

Today, when Escape is pressed in ControlCenter.Update and _previousStates is empty, the code checks whether NarrationManager's CurrentState is NarrationState.Book. If it is, the app quits. If not, narration is set to Undecided. The cover is the Undecided state, so from the cover a press only sets Undecided again and nothing happens. Meanwhile a press while narration is in Book quits outright instead of going back to the cover. The condition is pointing at the wrong state. I swap the test to NarrationState.Undecided and leave the else branch as it is, so any other narration state falls back to the cover. I also update the comment to match.

The history branch stays first, so popped states still take priority. A test should start at the cover and check that ControlCenter's state is Book with narration Undecided. It should then check that Escape with an empty history requests a quit, and that from a chosen narration mode Escape returns to Undecided without quitting.